The download error reporting identifies each failure by a bare integer code: -1, 1, 3, 4, 5, 6, 7, 8, 10, 11, 13, 14, 15, 16, 17 and others. These numbers are used wherever log entries are created and wherever they are read back, including the switch that turns each entry into a user-facing message. Nobody can tell what "case 13" means without hunting for where it is raised, and a wrong number would compile without complaint. Each code should be referred to by a descriptive name in every place it is used. The messages users see must not change.

The message builder walks the log and switches on Convert.ToInt32 of each LogEntry's entryCode. Each case appends a fixed string to currentMessage and continues. Code 5 also appends the entry's dataValue as the battery voltage. Code 13 only makes sure currentMessage is not null. Every label is a literal integer, and so are the places that create entries: new LogEntry(11), new LogEntry(13), new LogEntry(21, d), new LogEntry(22, repeat), and the retry switch that groups -1, 3, 10, 13 and 14. The only link between raising a code and explaining it is that both sides happen to use the same number.

I want one set of named codes, DownloadExceptions, used on both sides. The names should say what the failure is: UNKNOWN_ERROR for -1, CRC_MISMATCH for 1, CLOCK_RESET_FAIL for 3, START_LOGGING_FAIL for 4, LOW_BATTERY for 5, LOGGING_STOPPED for 6, NO_STATION_VERSION for 7, NO_ACTIVE_STATIONS for 8, DB_ERR_LAST_RECORD_TIME for 10, AQUAFLEX_DATA_WRITE for 11, NO_STATION_RESPONSE for 13, INTERNET_CONNECTION_DOWN for 14, FIELD_STATION_NO_IP for 15, STATION_CLOCK_WRONG for 16 and CORRUPTED_LOGGING_MEMORY for 17. The codes raised elsewhere get names too: AQUAFLEX_BATTERY_VALUE_FAIL for 19, LOW_BATTERY_FROM_DB for 21 and CORRUPTED_RADIO_MESSAGE for 22.

An enum might seem the obvious choice, but the switch runs on an int from Convert.ToInt32. Enum labels would need a cast in every case or a change to how entryCode is read. Integer constants keep the switch and the LogEntry constructor calls working as they are. They must be const, not static readonly, or they cannot be case labels.

The values have to stay exactly the same. Log entries may already be stored, and the retry logic depends on the particular codes it groups. If two names accidentally share a value, the compiler rejects the duplicate case labels, which is a useful check. The comment in the mismatch handling that says "LogEntry 22" still names the number and probably deserves a look, so it stays clear which code it means. I should also check that nothing else still raises or compares a bare number, or the two sides could drift apart again.

A test should build a LogEntry for each named code and confirm the message builder gives the same text as before. That includes the voltage appended for low battery and the empty string for no station response. It should also confirm that the retry selection still picks up exactly -1, 3, 10, 13 and 14.